Scanning fails to import designs whose design files carry no embedded metadata, such as files without :NAME or :COMMENT, or files that cannot be parsed. These designs should still import like any other, with an empty embedded name, whether they come from a plain folder, an entry inside a zip, or a zip file.

In DesignScanner, each of the three places that build a ScannedDesign (the folder path, the zip-entry path and the whole-zip path) sets EmbeddedName straight from metadata?.EmbeddedName. When the reader returns no metadata, or returns metadata with no name, that value is null. DesignerName and ProductCode fall back to the parsed directory, entry or zip name, but EmbeddedName has no fallback. The entry is probably stored with a non-nullable EmbeddedName, so such designs fail or are dropped at import; I still need to confirm this against the entity and the import code. I don't want to fall back to PatternName, because an empty value should mean "nothing embedded". I could change the metadata reader or make the model nullable instead, but both reach further. So I'll coalesce to string.Empty at the three construction sites. The null-conditional access already covers both cases: metadata missing entirely, and metadata present with a null name.

For the test, I'll put garbage .ssd files into the Alpha and Beta folders in ScanTests. Then I'll assert that the expected import counts still hold and that at least one of those designs lands in the database with EmbeddedName equal to "".